The grouping code in the parameter list tree reads the sort keys of tree items (CANopen index and address sort, Profibus slot sort, Sercos address sort) only by casting each TreeItem to ITreeItem first. These casts clutter every GroupBy and OrderBy lambda, in this file and in the child-grouping code elsewhere. They hide what the grouping is keyed on and make new sort modes awkward to write. The sort keys should be readable straight off a TreeItem, so the lambdas read cleanly. Grouping and ordering results must not change for any sort column.

The sort-column branches all follow the same pattern. For CanOpenAddress, ProfibusAddress and SercosAddress, I filter the items that have the address. I group them by a string key, turn the groups into a dictionary, and make single-member groups plain leaves while larger groups become named groups. The parameter-name and short-name branches build subgroups keyed on the CANopen index sort the same way. In every case the key comes from a lambda such as x => ((ITreeItem)x).CanOpenIndexSort. The child-grouping code in the other file does the same with ((ITreeItem)x.First()).CanOpenAddressSort inside an OrderBy.

The cast is there because these sort properties are probably implemented explicitly on TreeItem, so they are invisible through a TreeItem reference. There is no runtime reason for the cast: every element is already a TreeItem, which implements ITreeItem. It only makes the member reachable at compile time. So the noise comes from how TreeItem exposes the members, not from the grouping logic.

One option is to leave the casts and live with them. Another is to change the collections to ITreeItem, but the dictionaries are typed Dictionary<string, IGrouping<string, TreeItem>>, and later code relies on the TreeItem type of the group members. Changing element types would ripple much further than the problem warrants. The narrower fix is to make CanOpenIndexSort, CanOpenAddressSort, ProfibusSlotSort and SercosAddressSort callable on TreeItem directly, probably as ordinary public implementations of the interface members. Then I drop the cast in each lambda. That work in the TreeItem class still needs a look, since it isn't in this file.

The main risk is member resolution. Without the cast, x.CanOpenIndexSort binds to whatever TreeItem itself declares under that name. If TreeItem, or a base class, already has an unrelated member with one of these names that returns something different, the grouping key would quietly change. I need to confirm that each name, seen on TreeItem, resolves to the same value the interface returns. Its type must also stay string, because the dictionary keys are declared as string and ToDictionary would not compile otherwise. Null handling is unchanged: the Where filters on CanOpenAddress, ProfibusAddress and SercosAddress run before grouping as before. Items that pass the filter but yield a null sort key would already throw in ToDictionary, and nothing here changes that.

Besides the five lambdas here, the OrderBy in the child short-name grouping elsewhere needs the same cleanup so the casts disappear consistently. I should also search for other ((ITreeItem)x) casts that exist only to reach these sort properties. Casts that serve a real purpose, like the OfType<ITreeItem>() used to build the leaf lists, stay as they are, since those lists are List<ITreeItem>.

A test should pin down that the tree built for each sort column is identical before and after. Using items that share a CANopen index, a Profibus slot or a Sercos address, I check that single-key items become leaves and shared keys become groups with the same members. For parameter-name and short-name sorting, I check that same-named parameters at different CANopen indexes still split into the same subgroups. For the child grouping, I check that names differing only in bracketed digits still fold under one key and that groups come out in the same CANopen address order.